NestWindow reuses layout constants for unrelated purposes. The recent-files time window borrows the title-row height, the tray strip height borrows the edge-visibility width, and the fallback rectangle borrows the row height. Tuning any of these layout values would silently change other behaviour. Each value should stand on its own.

Right now `RecentTitleH` (24) does double duty. It is the height of the 「最近」 title row, and it is also passed as `TimeSpan.FromHours(RecentTitleH)` to `RecentChanges.GetRecentChangesAsync`. `MinCaptionVisibleDip` (55) is both the minimum width kept on screen when docking and the height of the tray strip on the box page. `RecentRowH` (44) is also used as the offset for the fallback origin rectangle. The doc comments even say so. That coupling is accidental: the numbers happen to match, but the meanings don't. Restyling the title row would shrink or grow the recent-files window in hours.

I'm writing the literal values at each unrelated use site: 24 hours, `S(55)` for the tray strip height and its `trayH`, and `S(44)` for the fallback offset. That keeps behaviour identical today. I'm also trimming the comments so each constant describes only its own purpose. I could add new named constants instead, but the existing comment near the recent-files call site already explains its 24.

Nothing should change visually or behaviourally. A check would confirm that the recent list still covers 24 hours, the tray strip is still 55 dip tall, and changing `RecentTitleH` no longer alters the query span.